The enemy position code in Game_EnemyCtrl is cluttered with casts to float that do nothing. The six fixed-angle ring offsets already use float literals such as 6f and 12f, and the rotating ring placements cast an angle to float just before multiplying it by Mathf.Deg2Rad, which is already a float. The noise makes already long one-line trigonometry harder to read and compare between cases, and the casts probably show up as redundant-cast hints in the editor. I want these expressions tidied so they read plainly, with every enemy ending up in exactly the same place as now.

There are two places where enemies are laid out on a circle of radius 72 around the point (ena[1], ena[2]). The first is a switch that pairs case numbers, such as 8 with 14 and 9 with 19, and sets enx and eny from a fixed fraction of PI: 0/12, 6/12, 8/12, 12/12, 16/12 and 18/12. The second sets pera from an angle in degrees built from ran plus an offset of 0, 90, 120, 180, 240 or 270. Cases 8 to 13 use the positive angle, which is counter-clockwise according to the comment. Cases 14 to 19 negate it for clockwise. Every one of these expressions carries a (float) cast that has no effect.

In the fixed-angle block the cast applies to a literal that is already float: 0.0f, 6f, 8f, 12f, 16f and 18f. The division by the integer 12 is therefore already float division, with or without the cast. I can remove the cast and keep the parentheses around the fraction. Then each line still reads as "fraction times PI", and the values stay exactly what they are now.

The degree block needs a little more thought, because the cast there wraps a sum like (ran+90) or a negation like -(ran+90). Whatever type ran is, the result is multiplied by Mathf.Deg2Rad, which is a float. If ran is an int, the sum is computed as an int either way, and then converted to float, either by the cast or by normal promotion in the multiplication. The converted value is the same, so the product is too. If ran is already a float, the cast does nothing. I still need to check how ran is declared. If it were a double, the cast would be what narrows the argument for Mathf.Cos and Mathf.Sin, and removing it would stop the code compiling. So I'll confirm ran is an int or a float before touching those lines.

I could go further, for example by precomputing the radian constants, folding the paired cases into a table, or adding a helper that returns a point on the circle. That would change the structure of code that is otherwise working. It would also make it harder to check that each angle stays the same. Keeping to the casts alone means each line differs from today's only by the missing cast. The expressions and the order of operations stay as they are, so floating-point results should match bit for bit. I'm also leaving the (ran+0) and -ran terms alone, even though the +0 looks odd. They keep the cases visually parallel, and changing them goes beyond tidying the casts.

Nothing else needs to change. The values assigned to enx, eny and pera keep their types and meaning, and the switch structure and the radius of 72 stay as they are. A compile is the main check. It would catch the double case above, and any spot where the cast was actually doing work.

If I add a test, it should pin down the positions for each case. For the fixed-angle block, take a known ena[1] and ena[2] and check enx and eny for cases 8 through 19 against the values the current expressions give, for example straight along +x for case 8 and straight along +y for case 9. For the degree block, take a few ran values, including zero, a value over 360 and, if ran can be negative, a negative one. Then check that pera for cases 8 through 19 matches the casted expressions exactly. That shows the cleanup left every placement where it was.